When every waited-for player has reported a timer as done, its completion action can misbehave. If that action starts a new timer under the same name, the new timer is wiped straight away. Separately, the timer table can be null when first used. Completion callbacks should be able to start follow-up timers reliably.

Today, once playersDone.Count equals waitForPlayers.Count for a key, the code calls timers[key].action.Invoke() and only then calls timers.Remove(key). If the callback starts another timer under the same key, which is a natural way to chain phases, the new entry is removed as soon as the callback returns. If the callback touches the dictionary in other ways, it still sees the finished entry sitting there. The fix is to read the UnityAction into a local, remove the key, and then invoke it. A guard such as "remove only if the entry is unchanged" would be clumsier and would still expose the stale entry during the callback. The existing comment says the coroutines are already finished, so removing first loses nothing.

I also initialise the timers field at its declaration, so it is never null if something reads or writes it before any other setup runs. Whether other code reassigns timers later still needs a look. A test should have a completion action that starts a timer with the same key, and check that the new entry survives. It should also check that the action fires exactly once, only after all players have reported.